When the haulier who is already logged in logs in again, the app currently wipes his local database and he loses his unsent transports and other local data. The same haulier logging back in should keep his data. A different haulier should still start from a clean database.

After a successful login with transpLoguejat.id > 0, the code always calls App.BBDD.SaveTransportistaAsync. If a Transportista row is already stored, the insert fails and control goes to the catch. As the existing comment says, that catch empties the database. For a different haulier that outcome is wanted, because his predecessor's data must not leak across. For the same haulier logging in again, it throws away local work for no reason. So the choice has to depend on who is already stored.

I check Transportista.estaLoguejat()?.id against transpLoguejat.id. When they match, I call UpdateTransportistaAsync so the row is refreshed and nothing else is touched. Otherwise I keep the insert path, which also covers a fresh install where estaLoguejat() returns null. I still need to confirm that UpdateTransportistaAsync exists and keys on id. A test should log in twice as the same haulier and check that local transports survive, then log in as another haulier and check that the database is empty.